The update checker fails in several ways. The version list's signature check accepts every list, so an unsigned list or one signed with another key is still treated as verified. A check that throws, or an unverified update the user declines, leaves the status at "checking", and every later check is then skipped. Turning automatic checks off does not stop the timer. Download progress goes wrong when the server does not report a size. Updates should come only from a list signed with the application's key, and later checks should keep working after any failure.

Right now the background worker downloads the version list over plain http into an XDocument and passes `doc.ToString()` to `VerifySignature`, which simply returns true. Whatever that result is used for downstream therefore tells us nothing. I want `VerifySignature` to do a real XML-DSig check against `App.PublicKey`. It should return true only when the document holds exactly one `Signature` element and `SignedXml.CheckSignature` succeeds with that RSA key. Any parse or key error should return false, not throw into the worker.

Whitespace matters once a real signature is checked. XDocument drops insignificant whitespace by default, and `ToString()` reformats the output with indentation. Both change the bytes the signature was computed over. So I'll load with `LoadOptions.PreserveWhitespace`, serialize with `SaveOptions.DisableFormatting`, and load into an XmlDocument with `PreserveWhitespace = true`. I'm also moving the fetch to https. I considered checking the signature on the raw downloaded string instead, but keeping the XDocument path and just preserving whitespace is the smaller change, and the LINQ query over `Descendants("Version")` stays as it is.

The stuck status is the second problem. `CheckForUpdates` only starts when `Status != UpdateStatus.Checking`. The DoWork handler sets the final status only on its normal paths. If it throws (network down, a bad attribute) or the user declines an unverified update, the status stays at Checking forever. I'll add a `RunWorkerCompleted` handler that writes any `e.Error` message to Trace and resets Checking back to Unchecked. I'm also guarding on `!worker.IsBusy`, because calling RunWorkerAsync on a busy BackgroundWorker throws, and the status alone does not cover every timing.

There are smaller fixes in the same area. The optional Title, Description and Date attributes are read in try blocks with empty catches. When a newer list omits one of them, the value from an earlier check stays in place, so I'll null each one in its catch. Date has to be nullable for that; I still need to confirm the property type. In the property-changed handler, the branch that starts the timer when automatic checking is on has no counterpart, so switching it off leaves the timer firing. An else that stops the timer fixes that. The download-progress lambda divides by `TotalBytesToReceive`, which can be unknown or zero when the server sends no length. I'll report 0 in that case instead of a meaningless ratio.

One edge case I thought about: the list might contain more than one Signature element, with only one of them covering the content that matters. Requiring exactly one keeps the rule simple. The signing side has to produce an enveloped signature over the whole document with the matching private key, which is a release-process concern and not code here. Other parts of the project have related fixes going in at the same time, such as exception reporting that survives being offline and index handling that releases the write lock. None of them touch this file's logic.

For tests, I'll call the private `VerifySignature` on `UpdateHelper.Instance` through reflection. The test should check that a plain version list with no signature is rejected. It should also check that the same list, given a valid enveloped signature from a freshly generated RSA key, is still rejected because that key is not `App.PublicKey`. Together these cover both the missing-signature case and the foreign-key case without needing the real private key.